The host runs only as a master or a client. The master's spawner has nothing it can start as a game server, so queued players never get a real match and never get rated. The host needs a third role, the game server, which the spawner can launch.

Today Program's switch knows "master" and "client". Anything else prints the usage text and returns 2. The spawner starts its command with the spawn arguments. Pointed at this host with "gameserver", it would hit the default case and exit, so a spawned process can never host a match.

I am adding a "gameserver" case. It builds the game server's scene in code and runs the frame loop. The scene is the GameServer link to the master plus the UNET host, set up from the spawn arguments. I pass TextReader.Null rather than Console.In to Run, because the spawned process's standard input is the master's and it must not read it. For the same reason, the case returns 0 itself instead of falling through to the shared Run(Console.In). The usage text gains a line for the new role.

A test should set SpawnCommand to the built host with the args "gameserver", queue two players and join them. Both should get "Start Game". When one leaves, the one who stays should get a successful game end naming them as the winner, and a rating change.